When a request carries a JSON body object, the body is serialized without the project's own serializer configuration for that object's type. The body should be written the same way the project serializes that type to JSON elsewhere, so payloads stay consistent with the rest of the system.

Right now, when a JSON body is set, the request builder wraps the body object in a JsonHttpContent and gives it nothing else. Serialization is deferred until the content is written to the request stream, so later changes to the object still show up. Because no serializer is handed over, the content probably falls back to some generic default instead of the JSON settings that ObjectFormatter keeps per type. I want to pass ObjectFormatter.GetSerializer(_jsonContent.GetType(), MarkupType.Json) into the constructor. Using the runtime type rather than a declared one matters when the body is a subclass. I would rather ask ObjectFormatter for the serializer than build one inline, because it is already the central place for per-type settings.

Resolving the serializer now, when the message is built, does not change the deferred behaviour, since only the serializer is picked up front. This needs the Foundation.Common.Serialization namespace imported. I still need to check that JsonHttpContent has a constructor taking a serializer, and that GetSerializer accepts every body type callers use. A test should set a body type with custom JSON settings and assert that the written stream matches what ObjectFormatter produces for that type. It should also confirm that a change made to the body after the message is built still appears in the output.